After the thumbnail manager is given new data, it still reports the page count of the first TIFF it ever opened, so a different document shows the wrong number of pages. Pages loaded from the TIFF also depend on the file staying readable after decoding. The page count should follow whichever document is currently set, and decoded pages should be fully loaded.

In BaseThumbnailManager, m_totalPages starts at -1 and GetPage fills it from bitmap.Frames.Count the first time. Later calls keep the cached value, and SetData only swaps m_types and m_data. It never clears the count, and the field's own comment says it is never refreshed. Any document set after the first one therefore inherits the old total. The smallest fix is to set m_totalPages back to -1 inside SetData. The existing lazy logic in GetPage then recounts from the new file on the next call, and the cache still saves work between calls on the same data. I'll reword the doc comment so it no longer says the count is never refreshed.

Separately, the TiffBitmapDecoder is built with BitmapCacheOption.None. That probably leaves frames reading from the file lazily after GetPage returns. Switching to OnLoad decodes the frames up front, so they don't depend on the file afterwards. The bounds check, where page must be non-negative and below Frames.Count, stays as it is.

A test should call SetData with a TIFF of one page count and call GetPage. It should then call SetData with a TIFF of a different page count, call GetPage again, and check that the reported total matches the second file.